The isolated import worker only leaves the parent a finished exact shape at the very end of the job, and only for STEP input. When the source is already in BRepExchange form (the cached path), no model.brep is written at all, so the parent has to get the exact data some other way. The parent should be able to start decoding the exact shape while the worker is still meshing. For both kinds of input, it should also get the meshed shape itself, not just the display carrier. A test should cover the files the worker leaves on the cached path.

Today RunIsolatedImportWorker reads the source bytes and tries BRepExchange.ReadBinary on them. If that fails, it treats the source as STEP. Inside the using block it writes model.brep only when exactGiven is false. It then runs PrepareDisplayMesh, counts missing faces, builds the carrier and writes display.brep. Two gaps follow from this. First, on the cached path model.brep never appears, so the parent cannot treat the job directory the same way for both inputs. Second, model.brep and display.brep only become useful together once result.json lands, although the exact shape is fully known before meshing starts.

I'll always write model.brep right after the null check and before PrepareDisplayMesh. For STEP input the content comes from WriteBinary(shape, false). For exact input it is the original bytes, unchanged. That is why I keep the file contents in a local sourceData rather than reading them inline: I avoid reading the file twice, and the output stays byte-identical instead of being re-encoded by WriteBinary. I could have waited for the parent to watch for model.brep itself, but a file being present says nothing about whether it is fully written. So I write a separate marker, exact-ready.txt, after File.WriteAllBytes returns. The parent should probably wait for the marker, not for model.brep. That parent-side change still needs a look. After meshing I also write display.global.brep with WriteBinary(shape, true), so the parent gets the meshed shape as well as the carrier. The doc comment needs updating to match.

A test should run the worker on a cached brep made from a simple Body with a Rectangle. It should check the following: exact-ready.txt exists, model.brep equals the input bytes exactly, display.global.brep and display.brep both decode, and result.json reports Success. If meshing throws after the marker is written, the marker is still there while result.json reports failure. The parent should keep treating result.json as the final word on the outcome.